Every modifier device hard-codes the width of its name and comment fields as the literal 32. The literal is repeated in ReadBlock, in WriteBlock, and where the properties string is parsed and truncated. Nothing ties those copies together, so a reader or writer could drift out of step with the others and silently shift the rest of a file block. I want one named width per field that all of these places share, with the stored layout left unchanged.

In this file, ReadBlock calls Binary.ReadString with 32 for both m_zDeviceName and m_zDeviceComment, and WriteBlock calls Binary.WriteString with the same 32. The comment beside the writer says ParsePropertiesString cuts both strings to 0x20 characters for this reason. Those are three spellings of the same width, and nothing in the code enforces that they agree. The block is purely positional, so a mismatch would misalign every later field, starting with m_iSmearX. The other modifiers (rain, threshold, mirror, border, flood and a padding-only device) repeat the same pattern, including the Left(32) truncation when parsing properties.

I'll use DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, both equal to 32. They are defined once, probably in a shared base so every modifier picks them up. Per-class constants would just recreate the duplication. I'm keeping two names rather than one because name and comment are separate fields that may diverge later. Block sizes and padding are probably derived from these widths and need a look, but the value stays 32, so the bytes on disk are identical. A test should round-trip WriteBlock and ReadBlock and check the byte length against the current size. It should also confirm that a parsed 40-character name comes back truncated to 32.